Weighing a scale through the native messaging host goes wrong. Each request adds another copy of the reading callback, so after several requests one reading is handled many times over. A request that gets no reading in time still reports success and hands back the previous weight as if it were new. Each reading should be handled once, and success should say whether a fresh reading actually came in.

In the request handler I add `_scale_OnDataReceived` to `_scale.OnDataReceived` on every call and never remove it. After n requests the callback runs n times for each reading. The polling loop waits `tries` times `delay` for `_scaleProcessed`, but the reply hard-codes `success` as true. On a timeout the caller gets the old `_scaleWeight` and `_scaleError`, or 0 at first, with nothing to tell it the value is stale. I will remove the handler just before adding it. That keeps exactly one subscription without having to track whether one already exists, and removing a handler that is not attached does nothing. `success` will then report `_scaleProcessed`. The stale weight and error can stay in the reply, because success now marks them as stale.

The same duplication happens lower down. The scale plug-ins attach `DataReceived` again each time the port is assigned, so they get the same remove-then-add fix. Bad replies should be ignored rather than read as a weight of 0 or allowed to throw. The Scale host should keep `_commPort` even when plug-in loading fails. The test should check that a request with no reading returns success false. It should also check that a reading raised during a later request gives success true with the rounded quantity. Finally, it should check that the host's event list holds exactly one handler after several requests.